The localized language name is always picked from the operating system's UI culture, even when the app is set to a different language. It then shows a name that does not match the active localization. Also, the log message about switching resources prints a literal "{0}" where the new resource path should appear.

The language-name property takes `CultureInfo.CurrentUICulture.LCID` and switches on it, with cases such as 2052 for Simplified Chinese. That ties the result to the OS UI culture and ignores `currentLang_`, the language the app has actually selected. If a user runs an English app on a Chinese system, the name comes out Chinese. I will only use the UI culture's LCID when `currentLang_` equals its `TwoLetterISOLanguageName`. Otherwise I pass 0, which probably lands in the switch's default branch. That branch still needs a look to confirm what it returns. I am choosing this over building a culture from `currentLang_` because it is the smallest change and keeps the existing LCID cases intact.

Separately, the re-initialization log call has a "{0}" placeholder but no argument. I will pass `localizationProvider_.Source`. Tests should cover a language that matches the OS culture, one that does not, and the logged message text.